The WindowsUdk.UI.Shell projection cannot construct a ShellViewGestureReportedArgs from a ShellViewAnimationProperties. The class already keeps a cached reference to its activation factory interface, but there is no code that calls the factory's creation entry point. Callers need to build these args with animation properties attached, which today is impossible without dropping down to raw COM calls.

The class already declares a static volatile ___objRef_global__WindowsUdk_UI_Shell_IShellViewGestureReportedArgsFactory, which caches the factory interface. It has no method that invokes the factory's creation slot, so a constructor taking animation properties has nothing to delegate to. Other projection files have similar gaps for slot-6 getters and statics, and I'm filling those in the same style. I'll add a private nested static class holding a CreateInstance helper. It takes the factory IObjectReference and the managed ShellViewAnimationProperties. It marshals the argument with ABI.WindowsUdk.UI.Shell.ShellViewAnimationProperties.FromManaged and calls vtable slot 6, the first method after the IInspectable slots, with the pointer-out return. It throws on a failing HRESULT, keeps the object reference alive, and returns the raw IntPtr for the constructor to wrap.

I return the raw pointer instead of a managed object because a composable or activatable constructor must adopt that pointer as its own identity, not wrap it in a second instance. The marshaled argument is released in a finally block, so the error path does not leak it. The constructor that uses this helper and fetches the factory still needs a look. A test should check that construction succeeds, that the AnimationProperties passed in round-trips, and that a failing HRESULT surfaces as an exception.